Local variables and parameters across the scripts have cryptic or abbreviated names, such as `but`, `b`, `ad`, `pItem`, `BaseI` and `childItem2`. They make the code harder to read and review. Give them descriptive names that say what they hold, with no change in behaviour.

In BubbleOptions, the tap handler fetches a BubbleOptionsButton into a local called `but` and passes its Type to Interact. If the component is absent, it reports BubbleChoice.NONE. The delegate OnInteractDelegate names its parameter `b`. Neither name says what it holds, and `but` reads like the conjunction. I'm renaming them to `button` and `choice`. The null checks and the Interact calls stay exactly as they are, so the NONE fallback still fires for any other tap.

The same cleanup runs through other scripts. In Item, `newItem` becomes `source` and `i` becomes `other`, and `ad` becomes `data` in DialogueTree. There are similar renames in NodeText, PossibleItems and IsUsedItemCorrect. All are locals, parameters or a private field, so callers shouldn't be affected. Delegate parameter names don't affect compatible methods, though any code passing arguments by name would still need a look. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming the project compiles.